Opening or printing a generated PDF can fail with an error when Start does not launch a new process, for example when the PDF viewer is already running and takes the file itself. Users should be able to open and print reports without this error, every time.

Right now both the open routine (objPdfProcess, Arguments "Acrobat") and the print routine (myProcess, Verb "Print") call Start, ignore its result, and then read HasExited. Start returns false when no new process is started, which can probably happen when the shell hands the file to a viewer that is already open. In that case the Process object has no process behind it, and reading HasExited throws an InvalidOperationException. So opening or printing a second report can fail even though the file did reach the viewer.

I will use Start's return value as the first part of the HasExited condition, so HasExited is read only when a process really started. I prefer this to wrapping HasExited in a try/catch, because it avoids the exception rather than catching it. When Start returns false, Dispose or Close is simply skipped, which is what already happens when the process is still running. Several other files use the same open and print code, so they need the same fix. A test should check that opening and printing a PDF while the viewer is already running raises no exception, and that the normal launch path still behaves as before.